The tests for agent service sale orders (代办服务销售单) cover filling in, paying and deleting an order that already exists, but nothing checks how such an order is first created from a sale line. I want a test confirming that adding an agent service order for a sale line stores the header in the initial state of "1" along with its service items. It should also confirm that a second add for the same sale line is refused with the message "该订单已有代办服务销售单，无法新增". Without this, a regression in creation or in the duplicate guard would go unnoticed.

At the moment the existing test, AgentServiceOrderIsFilledInPaidAndDeletedWithItsItems, inserts a row into t_ve_bu_sale_order_agent by raw SQL and then works on it. That means DAgentTransactOrder.AddSaleOrderAgent is never run by a test. Two behaviours go unchecked: the header and detail rows written on creation, and the rule that one sale line gets at most one agent order. I want a new Fact that drives creation through the real method.

I build the parameter dictionary the way the data layer probably expects it: keys wrapped in '#', plus StaticConstant.UNIQUE_FLAG. The sale line fields are SALE_ORDER_D_ID and SUB_SALE_ORDER_CODE, plus customer, VIN, agent type and amounts. The item lines go in as a DataTable under #DT_ORDER_D# with AGENT_ITEM_CODE, AGENT_ITEM_NAME and AGENT_ITEM_PRICE, holding one "SP"/上牌 item at 300. Everything runs in one transaction from Gateway.Default.BeginTransaction(), rolled back at the end, so no data stays behind. I read the result back through QuerySaleOrderAgent with the existing Values helper, not raw SQL. That tests the same path the UI probably uses.

Things to assert: exactly one header row for SOD805/SO805-1, SALE_AGENT_STATE equal to "1", and exactly one detail row, found by SALE_ORDER_AGENT_ID, with item code "SP". The duplicate check needs care. AddSaleOrderAgent probably writes generated values back into the dictionary: #SALE_ORDER_AGENT_ID#, #SALE_ORDER_AGENT_CODE# and #SALE_AGENT_STATE#. If I reused the dictionary as it is, the second call might look like an update or fail for some other reason. So I remove those three keys first. Then the second call is a clean new-order request that collides only on the sale line. I assert that it throws DataAccessException with the exact message "该订单已有代办服务销售单，无法新增".

Nothing else needs to change. The test depends on the method's current contract. One thing still needs a check: that the guard runs before any insert inside the transaction, so the rollback leaves things clean either way.